Configuration generation is only verified for the CSU spinning-disc device. It is not verified for the MS2000 stage, the MAC5000 controller with its filter module and stage, or the SCD5 stage. Regressions in what those devices write into the configuration XML could go unnoticed. Each should have coverage like the CSU case.

The test data source in MTB.Tests currently yields one case. It pairs the "MTBCtrlDeviceCSU" device name with an XPath that requires a component named MTBCtrlSpinningDiscCSU carrying the RS232 port type, port number 1 and baud rate 115200. Other supported devices have no entry, so nothing checks the components they produce. I add one object array per device in the same three-field shape. That keeps the existing parameterized test driving everything rather than needing a new test method per device.

The MAC device needs care because it produces two components, MAC5000.FilterModule and MTBCtrlStageMac. Its XPath therefore uses a predicate on Components requiring both children, not a single path to one component. For MS2000 and SCD5 I only assert the component name. I do not pin port settings unless I confirm the defaults, probably in the device setup elsewhere. Each case must fail if its component is missing.